The Oracle schema reader in this class, and the helper and connection classes around it, are hard to read. They carry leftover names like `tabreader`, a stray double semicolon, and temporaries that get assigned once and returned right away. The same kind of naming noise shows up in the data helper (`command` for an adapter, `Msx`, a connection parameter called `connectionString`). I'd like these tidied so the code reads clearly. Nothing about querying tables, views or fields should change.

Right now the loop over the union query of tables and views names each row `tabreader`, which suggests a data reader even though it's a `DataRow`. Each task stores its field list in a local `listfield` only to assign it to `table.LisFields` on the next line. The `StartNew(...)` call also ends in a redundant `;;`. `GetDbHelperOracle` builds a new `DbHelperOracle` from the connection string on every call, puts it in a local, and returns that local. I want to rename the row to `tableRow`, assign `GetListInfo`'s result straight to `table.LisFields`, drop the extra semicolon, and return the new helper directly. In the neighbouring classes I'll do the same kind of cleanup: return the cast-or-new connection info directly in `GetConnecionInfo`, and rename `command` to `adapter`, `Msx` to `bindByNameProperty`, and `connectionString` to `connection` in `ExecuteScalar`.

This is deliberately cosmetic. I'm not touching the existing comment that says a new helper is created per call and each query opens its own connection. The per-task field loading still runs in parallel, and `Task.WaitAll` still waits on every task before `DatabaseInfo` is set. Renaming the `ExecuteScalar` parameter could break callers that pass it by name, so I should check for named-argument uses. A test should confirm that tables and views still come back with the same types and field lists as before.